The LINQ calls that filter accounts are written as nested static Enumerable calls with explicit casts to IEnumerable and Func. This makes both getKonten overloads hard to read and review. Rewrite them as ordinary fluent extension-method chains that are easier to maintain, with exactly the same filtering behaviour.

Both getKonten overloads, the one taking a path and the one without, ask the kontenrahmen for its accounts. They cast each element to Konto and keep only those whose getKontoDatensatz() string matches kontenfilter. The result is a List<Konto>. Today this is written as Enumerable.ToList(Enumerable.Where(Enumerable.Cast(...))). It also has an explicit (IEnumerable) cast on the source and a (Func<Konto, bool>) cast on the lambda. Neither cast is needed, and together they bury the intent. Other classes are getting the same tidy-up: redundant casts are being dropped and static Enumerable calls are becoming fluent chains.

I'll write each overload as getKonten(...).Cast<Konto>().Where(...).ToList(). This calls the same extension methods in the same order, so the result should not change. Cast<Konto> stays because the source is probably a non-generic collection. The filter still runs against the full account record string, not only the account number. The file already has the using System.Linq that the fluent form needs, since it calls Enumerable unqualified. A test should check that both overloads return the same accounts, in the same order, as before for a given filter and path, including when the filter matches nothing.